Several tests in the KZ test class open the new-card form of KZ_Zalozky and then pick the security group and type. Each one repeats the same three steps: build the URL, select the group, select the type. The only thing that differs between them is whether the KodUloha=KZ task parameter is appended. Copying this across three test methods and three card-building helpers makes the tests harder to read and easy to get out of step. Opening the form with a chosen group and type should be written once and reused everywhere, with the task code optional, and the tests should behave exactly as they do now.

Right now three tests open the form the same way: MovableCardOffersTheCategoriesOfItsType, GuaranteeOfAnOtherBankAsksForTheBankFoundInTheRegister and CoDebtorPickedFromTheRegisterIsSavedOnTheGuarantee. So do the helpers NewCard, NewBillCard and NewRealEstateCard. Each builds a KzBrowser, calls Get on Frame plus "KZ_Zalozky.ascx&mode=1&n=1&InvokedFromMenu=No", then selects ddlSkupinaZajisteni and ddlTypZajisteni. The three tests add "&KodUloha=KZ" to the URL. The three helpers do not. That is the only difference, along with the group and type values.

I want one private helper that takes the group, the type and an optional task code, and returns the browser once the type is selected. The task code defaults to null. When it is null, nothing is appended. When it is given, "&KodUloha=" plus the value is appended. This keeps every existing URL byte-for-byte the same: the tests pass "KZ" and get the same query string as before, and the helpers leave it out and get the URL without the parameter. I thought about always passing KodUloha, but that would change what the card-building helpers request. Those helpers are used by tests that never ran under a task, and I have no reason to change their context. I also thought about a bool flag instead of a string, but a string default reads more plainly at the call site, and it leaves room for another task code later without another refactor.

The helper returns the result of the second Select. The chained calls elsewhere, such as b.Click(...).Select(...).Select(...), show that Select returns the browser, so returning it directly works. Each caller still assigns it to a local b and carries on: selecting the movable-asset category, clicking save, opening the providers tab, adding a title-deed sheet. The order of postbacks stays the same: Get, group select, type select, then whatever the test does next. The group select has to happen before the type select, because the type list depends on the group. The helper keeps that order.

NewCard passes its own skupina and typ parameters through. Its defaults "8" and "2203" stay where they are, on NewCard, rather than moving into the new helper. The new helper has no sensible default for group or type, and a call without them should not compile. I'll put the new helper just above NewCard and give it a summary comment in the style of the other helpers. The comment should say that the task is only used when one is given.

Edge cases are few. An empty string for kodUloha would append "&KodUloha=" with no value. No caller does that, and the null check is the intended switch, so I'll leave it. Nothing outside this class should call these private helpers, so no other file needs to change.

No new test is needed, since this only restructures test code. The check is that all six callers still pass unchanged. That matters most for the three that depend on KodUloha=KZ being present, and for the bill and real-estate flows that depend on it being absent. If any of them started failing, it would mean the URL or the select order had drifted.